Document-preview links that carry a RedirectUrl break when that return address has its own query string. Characters like ?, & and quotes are pasted raw into the generated ViewItem link, so the link's parameters get mixed up and the user cannot get back to the list they came from. The ItemPreview handler also echoes bad query arguments, such as an ItemID of "1&2", back unescaped in its error text. Both should be escaped so links keep working and messages render as plain text.

FixDocPreview walks the HTML for selrania:// links and rewrites each one into a ../Web/ViewItem.aspx link. When a redirectUrl is given, it formats it straight into the query with string.Format. A return address like List.aspx?q="a"&p=2 then splits into extra parameters, and the quote ends the href attribute early. I'll pass it through HttpUtility.UrlEncode. That gives lowercase escapes (%3f, %3d, %22, %26), so the test should match them exactly. The checksum pattern and target="_top" stay as they are. I'm encoding the value here, where the link is built, rather than asking callers to pre-encode, because SubItemView passes along a RedirectUrl it has already decoded from its own request. I'll add a check that its sub-item link now carries List.aspx%3fp%3d2.

The loop also trusts its string searches. If no closing quote follows the match, IndexOf returns -1 and Substring fails. If there is no second slash, intend2 is 0 and the length goes negative. I'll break in the first case. In the second I'll leave the link alone and search again from past the prefix, so the loop can't spin on the same spot.

For ItemPreview, the error messages for a missing or invalid argument go out HTML-encoded. The test strings therefore change to &#39; for apostrophes. I'll add a case with ItemID=1%262 that expects &amp; in the echoed value. The log line should still show the raw URL. Attachment note text with < and & should render escaped in the attachment grid, and a test will cover it.